Switching the file list to the thumbnail view still shows small icons, because every view switch forces the small image size. The thumbnail button should give large images, and the other view buttons small ones. After an operation runs, the collected result messages are also wrong. Only informational messages are gathered, so errors never reach the user. The status text should depend on whether there are informational messages. The form should also run operations through the operation's current modify entry point.

In ManageCheckedItemsAndUpdateFilesList, once ManageCheckedItems accepts the clicked ToolStripButton, the code always sets _imageSizeMode to ImageSizeMode.Small before cancelling thumbnail loads and redrawing. So toolStripButtonThumbnail can never give large images. I'll choose the mode from the sender: Large when cmd is toolStripButtonThumbnail, Small for any other button. The loading guard and the early return when ManageCheckedItems rejects the button stay as they are. The summary comment should describe the new behaviour. The icon loader probably maps Small and Large to pixel sizes; I still need to check where that code and the ImageSizeMode enum live now, since they are moving out of the partial class file.

In the result handling, resultMsgs takes only messages whose GetLogLevel() is LogLevel.INFO. That list is meant to carry problems to the user, so errors are silently dropped. I'll filter with an IsErrorMessage predicate instead. The status text guard currently checks IsVisibleMsg; it should check IsInfoMessage, with GetResultMessageText passed as a method group. I need to confirm these helpers exist as members with matching signatures, or add them.

The operation call inside Task.Run becomes curOper.Modify(). Apply probably no longer exists under that name in the operation classes, so I need to check them. The cancellation handling and the off-thread progress events stay the same.

Tests should check three things. Clicking the thumbnail button sets Large and other buttons set Small. An operation that returns an error message adds it to resultMsgs and does not add an INFO-only message. Status text is built only when an info message is present.